When HR saves a work flow stage on the WF screens, the stage does not keep the employees and designations moved into the selected lists. The actors chosen do not become the stage's actors, so a request made on that work flow (for example the vehicle form) offers no actor to send it to. Saving should store exactly the employees and designations HR selected.

The employee loop builds WFStageActionEmpSchema entries from lsbEmployees.Items, and the roles loop builds WFStageActionRolesSchema from lsbDesignation.Items. Both take only items marked Selected. Those are the source lists the user picks from before moving items over with btnAddEmp. The chosen actors end up in lsbSelectedEmp and lsbSelectedDesig, so the stage saves whatever happens to be highlighted in the source lists, usually nothing, and never the moved items. I am pointing both loops at the selected-target lists. The Selected check stays, so the target items still have to be posted as selected. The form probably selects them on submit; I still need to check that. The roles loop has the same bug and the same fix. A test should build a one-stage work flow through the screens with one employee moved into lsbSelectedEmp and saved. Then a vehicle request on that work flow must list that employee in the actor pop-up, send to him, and store the row with the work flow id.